The tests only ever play the stock level 1, so single obstacles such as gaps, moving walls, keys, no-jump zones and lane changers go untested on their own. Tests need to give level 1 their own level text, play it, and check how each obstacle behaves.

Today the `Play` helper builds a scene from the stock level data, and the game-over check (the game state is "GameOver" and the game-over canvas animation last got "Show") is a private helper inside `StartTests`. An obstacle test needs three things from the shared helper. It needs a scene whose `levelInfo[1]` on the "levelManager" object is a `TextAsset` holding the test's own text, set through the `NewScene` hook. It needs that scene pressed into Play and run for 0.2 seconds so the first obstacles exist. It needs a whole run to the game-over panel, returning the `newBestText` line.

I move `GameOverShown` into `Play` and make it public, so `StartTests` and the new obstacle tests use one definition. The run helper passes the scene to `Until` only when jumping is wanted, because passing null means no jumps. It returns "no game over" if 20 seconds pass without the panel, so a failing assertion shows what went wrong. In the fake prefabs, I move the key, no-jump and lane-changer colliders so that each obstacle's own place stands at its far end, because the road recycles those obstacles once the camera passes their own place. Tests should pin the panel's text: "COMPLETED" on a clear run, a percentage on a death.